Some local variable names in this form's data-loading code are misleading. The dataset that holds the stored login is called `getacount`, a misspelled name that reads like a verb. The `ProductThree` and `ProductUnit` sync methods both name their data-access object `productTow`, which looks copied from a product-two routine. Anyone reading or debugging these methods can easily confuse which table is being queried or written. Please give these locals names that match what they hold, without changing any behaviour. The queries, filters and inserts should stay exactly as they are.

Right now the load routine runs "select * from users" into a DataSet named `getacount`. If there is at least one row, it fills `uiTextBox5` with the username and `uiTextBox1` with the password from the first row, and ticks `uiCheckBox1`. `ProductThree()` builds a `ProductThree` object and calls `GetList` with a CompanyId filter ordered by TypeId desc. Later it calls `Add` with the type fields for each fetched row. `ProductUnit()` does the same with `DAL.ProductUnit`, ordered by productUnitId desc. Both methods store their object in a variable called `productTow`. The logic is correct. The trouble is only the names: the product-two name was probably carried over by copying, and `getacount` is a typo for an account holder.

I'm renaming each variable after what it holds: `savedAccount` for the users dataset, `productThree` inside `ProductThree()`, and `productUnit` inside `ProductUnit()`. I considered other options, such as pulling the repeated "read max id, fetch, add" pattern into a shared helper, or changing the `ds = new DataSet()` followed by reassignment. Both are beyond this task and would risk changing behaviour, so I'm leaving them.

The edge cases come from C# name resolution. Naming a local `productThree` inside a method called `ProductThree` is fine, because the case differs. A lowercase `productUnit` does not clash with the type `DAL.ProductUnit` or with the method `ProductUnit()`. Inside `ProductThree()`, the type `ProductThree` is still written unqualified as the constructor, and it still resolves the same way, since only the local name changes. Every use of each variable has to be updated: the `GetList` call, the `Add` call inside the loop, and the four dataset uses in the load routine. A missed one would fail to compile rather than misbehave quietly. These are all locals, so nothing outside the methods refers to them.

No new test is really needed. What matters is that the project builds and behaves the same: the saved login still fills the two text boxes and the checkbox, and the two sync methods still query with the same filters and insert the same rows. A quick manual run of login and sync would confirm that nothing changed.